When a list item is split across pages, the tagged structure tree links its pieces wrongly, because continuation fragments register their ListBody instead of the first piece. Only an unsplit item or a split item's first piece should register, so continuations resolve to that entry.

Right now ListItemElement adds a RelationEntry keyed by GetHashCode() for its ListBody only when Relation is AppendToPrevious or AppendToPreviousStyle. That means the continuation fragments register, and the whole or first piece does not. The lookup that merges fragments probably expects the opposite. Layout elements across the project test different ResultKind pairs for this, such as Source/Target, Parent/Child, Normal/Next and Current/Start. I want one consistent rule: register when Relation is ResultKind.None or ResultKind.First. That matches the comment in the block layout element, which says only the first part of a split element records a relation.

I apply the same condition to the list element, the paragraph variants, the row group, and the other elements that record relations. The comment above this check still describes continuation items and needs rewording. A test should pin down two cases. An unsplit list item registers exactly one ListBody entry. A list item split across two pages yields one entry from its first piece and none from the continuation.